The 2D and 3D effect cameras do not render objects on the "Effect2D" and "Effect3D" layers. They show the wrong layers or nothing at all, so effects are invisible. Each camera should render only its own effect layer.

Right now camera2D_ and camera3D_ get their cullingMask straight from LayerMask.NameToLayer("Effect2D") and LayerMask.NameToLayer("Effect3D"). NameToLayer returns a layer index, but cullingMask is read as a bit mask. So an index like 9 turns on bits 0 and 3 and leaves bit 9 off. The camera then draws unrelated layers and skips the effect layer. There is even a comment next to the 2D assignment saying exactly this, but the value is still passed through unchanged. The fix is to shift: 1 << NameToLayer(...), for both cameras, and to drop the stale comment. LayerMask.GetMask would also work, but a plain shift keeps both sites looking the same and matches the comment's point.

One edge case: if a layer name is missing, NameToLayer returns -1, and shifting by -1 gives an odd mask. It is probably worth checking that both layers exist in the project settings. A test should assert that each camera's cullingMask has only the bit for its own effect layer set.